The background indexing worker often skips projects on every other daily pass. A project indexed during one pass is usually still inside the minimum re-run window when the next pass arrives, so it gets skipped and only refreshed every two days. Each project indexed in one pass should be indexed again in the next.

Right now each project's turn checks `stateResult.LastSuccessfulRun`. If the time since that run is less than `MinTimeBetweenRuns`, the project is skipped. Failed attempts don't count. Passes are meant to be 24 h apart, and I believe `MinTimeBetweenRuns` is close to that interval, though I still need to confirm its value. So when a project finished a little later in the previous pass than the current pass started, the gap comes out just short of the threshold and the project is skipped. That turns the daily cadence into an every-other-day one.

I'd rather not shrink `MinTimeBetweenRuns` or subtract a fudge margin, because either only moves the race. Instead, the worker keeps the start time of the current pass and of the previous one, rotating them just before the "starting pass" log. A successful run at or after the previous pass start is treated as due again, and the age check applies only to runs older than that. On the first pass the previous start is null, so the behaviour stays as it is now. One side effect is that a run recorded after the previous pass start by something other than the worker also counts as due; I accept that. Tests should cover these cases: a run from the previous pass is re-indexed even when it is under the threshold, an older recent run is still skipped, and the first pass is unchanged.